GameConfig exposes fixed configuration values such as PersonBiographyMinIndex and PersonBiographyMaxIndex as parameterless methods, so every caller writes them with call parentheses. These values should read like plain data, and the biography page's navigation buttons and every other caller should be updated to match.

In the biography viewer, setup(index) enables the LeftButton only while index is greater than GameConfig.PersonBiographyMinIndex() and the RightButton only while index is less than PersonBiographyMaxIndex(). Those are method calls, but the values are plain configuration. I am turning them and the other GameConfig accessors (FbiFilesMinIndex, MaxWorkerIconsToShow, ShopItem3Coeff, the popup timeouts, BoosterWorkerAdd and the rest), plus some GameSettings paths, into properties. In this file only the parentheses go. The strict bounds, the listeners calling setup(index - 1) and setup(index + 1), and removeAllListeners before re-adding all stay as they are.

A property getter can still look the value up the same way, so behaviour should not change. Still, I need to check whether any of these were expensive or stateful lookups that must not be cached. GameSettings.DebugMode() and InfoWindowPath() stay methods for now. Every caller has to change at the same time or the build breaks, including the FBI files page and the list loops that run from min to max index. A test should check that the left button is disabled at the minimum index and the right button is disabled at the maximum.